The count window's title should show the program name and version, like the main window, followed by "-" and the form's name. Today it shows none of this. Other forms also need to read some of the main form's settings and state: the packing code mode, the weight OK/NG result, whether weighing has started and the input timer tick count. At present those values can only be read inside the main form. The goal is that the title is right and these values can be read from elsewhere in the program.

In mainForm, projectName, projectVer, codeState, weightOkNg, InputCntVal and weightStart are all declared Private, so no other class can read them. countForm_Load builds its title from mainForm.projectName and mainForm.projectVer. Until now it had no Handles clause, so it never ran when the form loaded and the title stayed unset. Whether or not it is wired to MyBase.Load, that access has to compile, and a Private field cannot be reached from countForm. The other four fields are probably read by other forms or partial-class files for the same reason. I still need to check each of their users.

I am widening them to Friend. Public would expose them beyond this assembly for no gain. Passing the values through constructors or properties would be more plumbing than the need justifies. Constants would suit projectName and projectVer, which never change, but codeState, weightOkNg, weightStart and InputCntVal are mutable runtime state, so they stay ordinary fields. Everything else in mainForm stays Private.

Edge case: countForm reaches these fields through the mainForm default instance. The name and version are the same in every instance. For the mutable fields, I need to check that the running main window really is the default instance, or another form will read stale values. A test should check that the project still builds and that countForm's title, for a given formName, is "WELNODEX SalesPacking MES Program Ver." followed by "1.2.1", then "-" and formName, with no separator between name and version.